Spinning the starting planet past -π makes its rotation jump instead of continuing smoothly, and in one spin path, turning past +π is never wrapped at all. Also, cleaning up dead shooting stars can fail while the collection is being iterated. The planet should spin continuously in both directions, and dead stars should be removed reliably.

The angle wrap for m_rot.Z is wrong. When it drops below -π, the code sets it to π − (Z + π). That mirrors the overshoot instead of carrying it across. For example, an angle slightly under -π comes back as slightly over π, but measured from the wrong side. The correct wrap is π + (Z + π), which is the same as adding 2π. The second rotation block also lacks a branch for Z going above π, so the symmetric case needs −π + (Z − π). I'm keeping the existing if-style wrap rather than switching to a general modulo. A single step probably never overshoots by more than 2π, and this matches the nearby code. Tests should check values just past ±π in both directions and make sure SetRotation receives the continued angle.

The dead shooting star cleanup loops over m_shootingStars and removes elements inside the loop, probably. That is wrapped in try because it throws when the collection is modified during enumeration. Iterating over a ToArray() snapshot lets removals happen safely, so every expired star is removed in one pass.